The scanner tests that exercise parameter changes are flaky. The scanner raises its events and updates its state on a background thread, while the test thread polls that state and reads the collected event list at the same moment. Nothing coordinates the two, so results are sometimes missed or the list is corrupted, and tests pass or fail at random. I want these tests to give the same result on every run, so that a failure points to a real problem.

Today the test helper's WaitFor spins with SpinWait.SpinUntil on the caller's predicate for up to 10000 ms and asserts that it became true. The predicate reads things like l.Scanner.InfoLMS.UserLevel or changed.Count, and that data is written by whatever thread handles incoming frames. In the parameters test, the OnParametersChanged handler adds to a plain List<ScannerLMS400.ParametersEventArgs> with no synchronization. List is not thread-safe, so a read of Count during an Add can return a stale value, and concurrent access can corrupt the list. The test also reads changed[0] right after waiting, so the ordering between the write and that read should be made explicit.

I'll make the handler add under lock (changed) and the wait read Count under the same lock. That gives a proper happens-before edge, so changed[0] holds the first event's values once the wait returns. For WaitFor in general, I'll evaluate each predicate under lock (Errors). Errors is probably already the object the helper locks when it records errors from the scanner side, so reusing it avoids a new lock object. Whether the scanner code actually takes that lock when it updates InfoLMS still needs a look. If it doesn't, the lock only adds a memory barrier around each read, which still beats an unfenced spin. Locking inside the predicate rather than around the whole spin is essential: holding the lock for the full wait could block the writer and deadlock. The existing assertions on frequency, resolution and quality stay as they are.